In the GetBankTypeList endpoint, the query result sits in a variable named `_Result`. That name breaks the usual local naming style, and it sits right next to a separate `result` that holds the grid load output. Give it a clear, conventional name so the handler is easier to read. Behaviour must not change.

Today the handler sends GetBankTypeListQuery through the sender and stores the reply in `_Result`. When `request.loadOptions` is set, it sets the primary key to "Code" and passes `_Result.Data.OrderBy(x=>x.Code)` to `DataSourceLoader.Load`. That output goes into a local called `result`. Otherwise it returns `_Result` unchanged. Having both `_Result` and `result` in one method makes it easy to misread which value is being returned. The leading underscore also reads like a field name, not a local. I'll rename the query reply to `response`. That says what it is and keeps `result` for the loader output, so I don't need to rename both.

This is a pure rename across three uses: the Send assignment, the Load call and the fallback `Results.Ok`. Routing, authorization, the Code ordering and the response shape all stay the same. The sibling list endpoints for Currency, ElementCategory and TransactionType use the same `_Result` pattern, so they should get the same rename to stay consistent. There is no new behaviour to test. Existing endpoint tests should still pass, covering both the raw reply without load options and the loaded result with them.